In the cursor menus, pressing Right on an entry with nothing linked to its right runs that entry's secondary action, the one that is also bound to the Action 2 button. A player who only means to move the cursor can set off that action by accident. The secondary action should run only from its own button, and Right should only move the cursor. Nothing uses the matching Left side action, so Left should also only move. Separately, a menu that was selected without any key being pressed should not ignore input in that frame.

Today `Update` sends each direction to `Move` with a fallback callback. Up and Down pass null. Left passes `selectedAction.onLeft` and Right passes `selectedAction.onRight`. `Move` selects the linked entry if there is one. Otherwise it calls the fallback. So on an entry with no right neighbour, Menu_Right runs `onRight`, the same delegate that Menu_Action_2 runs on purpose. That is the cause: the secondary action has two triggers, and one of them is ordinary navigation. The fix is for `Move` to take only the target entry and do nothing when there is no link. Menu_Action_2 then becomes the only way to run `onRight`.

The `onLeft` side goes with it. Every caller of `AddCursorAction` passes null for `onLeft`, so the field and its wiring do nothing. I am removing the field from `CursorAction` and no longer storing it. I am keeping the `onLeft` parameter in the signature, still defaulting to null. That way existing calls, positional or named, keep compiling without my having to touch each window. A short doc comment on the method says it is unused, so nobody expects it to work. Removing the parameter outright would be cleaner, but it means editing every caller. Since `onRight` follows `onLeft` in the list, any positional call that passes `onRight` would shift. That risk isn't worth it here. The call sites still need a look to confirm that none pass a non-null `onLeft`.

The second part concerns `SelectFirstAction`. It always stamps `selectFrame` with the current frame, and `Update` returns early while `selectFrame == Time.frameCount`. The intent is that the key which opens a window is not read again by that window. When a menu is selected by code in a frame where no key went down, there is nothing to guard against. I now stamp the frame only when `Input.anyKeyDown` is true, which ties the guard to its real reason. It is narrower than the per-window guards that other windows use for the same problem, which stamp the frame every time they are shown. One thing to check: `InputHandler` probably maps buttons that `Input.anyKeyDown` counts, such as keys and joystick buttons. If a menu button were ever read through axes only, the guard would not fire for it.

Edge cases: an entry at the edge of a grid now simply stays selected when Right or Left is pressed. Entries that have `onRight` and a real right link behave as before, moving on Right and acting on Action 2. Menus that relied on Right at the edge as a shortcut lose it. That is the point, but any UI hint that says "press Right to…" should be found and changed to name the Action 2 button.

A test should check these things. First, Menu_Right on an entry with no right link and a non-null `onRight` leaves the selection unchanged and does not call `onRight`. Second, Menu_Action_2 on the same entry calls it once. Third, a linked Right still moves the selection. Finally, `SelectFirstAction` called with a key down ignores input that frame, and called with no key down does not.